The outfit painting code does not compile: the call that rebuilds each painted surface passes the surface format flags under a parameter name that the mesh method does not accept. The project needs to build again, and painted outfits must keep their 8-bone-weight skinning.

For each surface, OutfitPainter copies the arrays and swaps in the painted colors. It checks whether the source surface format has FlagUse8BoneWeights and carries that flag over. It then calls AddSurfaceFromArrays on the skinned mesh with the primitive type, the arrays, and the flag, passed as a named argument `format:`. The compiler rejects this because AddSurfaceFromArrays has no parameter called `format`. The optional format parameter is probably named `flags`, coming after the blend-shape and LOD parameters.

The named form is still the right choice over switching to positional arguments. Positional use would mean passing nulls for blend shapes and LODs, and it could quietly bind the wrong slot if the signature's order differs. So the fix is only to rename the argument to `flags:`. The flag computation, the material copy and the Painted cache stay as they are. Nothing else needs to change. A test should check that the code builds, and that a source mesh using 8 bone weights yields a painted surface whose format still includes FlagUse8BoneWeights. A 4-weight mesh should stay without that flag.